Shared fighter rules have no coverage in the stage tests. These are the double-tap dash, charging speeding up skill cooldowns and blocking skills, and a wall holding a fighter in the air until it lands. Only the slip behaviour is checked, so a change to the common fighter code could break any of these without a failing test. We want tests that drive one fighter through its control panel and pin each rule down.

The existing stage tests go as far as FighterSlipTests, which checks that a fighter slides left on a slip. Nothing checks the behaviour all fighters share. I want a separate test class for these rules. Because the rules are common, exercising one fighter is enough, so each test opens Stage.Fight("MihawkOn", null) and drives it with stage.Run commands the way a player would through the panel.

For the dash I press cRight once and record x, then press again right away. Per the rule, that second press lands within half a second and should dash at 15x speed, so I assert x moved more than 2. Then I wait 1, which is past the half-second window, press again, and assert the move stays under 1.1. That covers the timing edge on both sides.

For charging I read the private t1 timer through Stage.Field, start fHoi, and wait 1. I expect t1 to advance by 3 * 1.1, checked to 2 decimal places. The 1.1 is probably the timer's normal rate per second, and that still needs a look. Then hSkill1 during the charge must leave sk1 false.

For the wall I jump with dJumpp and hold right into a wall. After 1.4 seconds the fighter should be off the ground with dinh set. After 2 more seconds it should be grounded with dinh cleared. The field names and the waits depend on the stage layout and physics, so I'll confirm them against the fighter script before relying on them.